The item search dialog and the shared master search dialog each build their result list by hand: the same list settings, the same row-reading loop, and the same "select the first row and focus the list" step. The copies have already drifted apart. The item dialog gives every column a width of 130, while the master dialog reads the name column with a strict string read that is not used elsewhere. I want these dialogs to make and fill their lists in one common way, so that they look and behave alike and a fix only has to be made once.

Today `FrmHINMOKU_Out` sets up `mlstHINMOKU` in `New`: fill dock, details view, full-row select, single select, selection kept visible, and five columns of 130 each. In `OnLoad` it clears the items and runs the `hinmoku` query through `fncDbCommand` inside nested Using blocks. It copies the five fields into a `ListViewItem`, selects and focuses the first row, and makes the list the active control. The master dialog does the same work with its own differences: columns of 100 and 280, and `rdr.GetString(1)` for the name.

I move both steps into the shared module. A function takes the column captions and returns a configured ListView. A sub takes the ListView and an `NpgsqlCommand`, reads every field of every row as text, disposes the command, selects the first row if there is one, and sets the list as the active control of its form. Both dialogs then declare their list from the function and pass their query to the sub. Reading all fields by `FieldCount` means each caller controls its columns through the SELECT list alone. That suits both the five-column item query and the two-column master query. Reading by `ToString` also means a null name in the master table no longer fails the way `GetString` would.

A few things change on purpose or need care. Column widths become 100 for the first column and 150 for the others, so both dialogs will look slightly different. The sub finds the form through `FindForm()`, so the list must already be on a form before it is filled. The master dialog adds its list in `New`, and the item dialog probably does too, but that needs a look. I leave the title and the `mintInMode` handling in the item dialog as they are.

A test should check three things for each dialog. The rows and column values match the query in `cd` order. The first row is selected and focused. The list has the focus when the dialog opens. It should also cover an empty result, where nothing is selected and no error occurs, and a master row whose name is null.